The database helper misbehaves on its failure paths. Disposing it after the connection never opened crashes. The one retry after a dropped connection seems to run on the dead connection and fail again. The error lines never show the program version, and a query or message containing curly braces can make the logging itself throw. An insert that fails without quiet mode still goes on to read last_insert_id. The PORT default in ksef2.ini is also mislabelled as tokenKsef. Failures should be reported cleanly and return their error codes, so the service survives database trouble and its logs can be trusted.

Today `Dispose(bool)` checks `localOdbcCommand.Connection` or `localSqlCommand.Connection` directly. If opening the connection failed, the command object was never created, so that check throws a NullReferenceException from inside Dispose. This hides the original error or crashes a `using` block. Nothing needs to be closed in that case, so a null-conditional access on the command is enough: a missing command reads as "no connection" and the existing State/Close logic stays as it is. I'll extend the summary comment to say this.

The reconnect path in the two fill methods catches "Połączenie zostało wyłączone." or "Fatal error encountered during command execution", calls `OpenConnection()`, and runs `da.Fill` again. The adapter's `SelectCommand` still holds whatever connection it was built with. If `OpenConnection` sets up a fresh `localOdbcConnection` or `localSqlConnection`, and it probably does, the retry goes to the broken one and falls through to -1. I'd rather point `da.SelectCommand.Connection` at the current field before the second `Fill` than rebuild the adapter, because the adapter and its command text are already set up. The comment should say the retry runs on the reopened connection. I still need to check `OpenConnection` to confirm it really replaces the field and does not just reopen the same object. Either way, the assignment does no harm.

Several catch blocks call `Console.WriteLine("błąd: ..." + msg.Message, "wer:" + Config.ver)`. That resolves to the format overload. The concatenated text becomes the format string and the version is a format argument with no placeholder, so the version is silently dropped. Worse, any `{` or `}` in the exception message or the SQL text makes `string.Format` throw a FormatException from inside the catch, and the intended -1 or -2 is never returned. I'll move everything variable into `{0}`, `{1}` and `{2}` arguments so it is printed as-is and the version shows up. This applies to the 12901, 12900 and 10920 messages in both the ODBC and SQL branches.

In the insert helpers, a failed statement without `quiet` only logs and then continues to the `last_insert_id()` query on the same connection. That can return a stale id from an earlier insert and present it as success. The fix is to log when not quiet and then return -1 in both cases. The comment that describes the old fall-through has to be rewritten so it matches.

The PORT key in ksef2.ini uses "(ini)[Root]tokenKsef=10010" as its fallback, so an unedited file gets a marker under PORT that names the wrong key. I'll change it to "(ini)[Root]PORT=10010", matching the other keys. The value is still the whole marker string, not a bare number, so whatever parses PORT behaves as before on an unedited file. That is worth a look, but it is out of scope here.

Tests should pin down several behaviours. Disposing an instance whose connection failed to open must not throw, for both the ODBC and SQL settings. After a simulated drop with one of the two messages, the retry must use the connection that is current after reopening. An exception message or query containing braces must neither throw from the logging nor lose the code; the 12900 path must still return -2, and the output must contain "wer:" and the version. A failing insert with `quiet` false must return -1 and must not issue the last_insert_id query. A missing PORT entry must yield the PORT marker.